The payment view models show validation messages such as "Modification non autorisé" and "Montant non valide" by writing out the same dispatcher-plus-message-box call again and again, and one view model keeps its own private helper for it. This should be consolidated into one shared way of showing a message on the UI thread, so every payment screen behaves alike and is easier to maintain.

In this view model, the save path rejects an edit when the user's notupdatereglement flag is set and rejects a credit amount when the other details' Montantaffecte sum plus Montantglobal is greater than Entity.totalttc. Both rejections call System.Windows.Application.Current.Dispatcher.Invoke around DXMessageBox.Show and then return. The sibling payment view models repeat the same pattern, and one already has a private static ShowOnUi that does exactly this. Instead of copying that private helper into each class, I am moving it into the shared Util class as a public static method and pointing all the call sites at it. That class's private copy then goes away.

The helper keeps Invoke rather than BeginInvoke. The early returns rely on the message being shown, and the box closed, before the save is abandoned, so the behaviour stays as it is now. The message strings do not change. A test should check that these two save rejections still show the same text and still skip the save.